Edits made through the inline editable span never reach the server. The hidden input that holds the edited value posts under a name the framework doesn't route back to the control, so its post-data handling never sees the value. Edited values should post back and be loaded by the control.

Right now the render method writes a span whose id is UniqueID, holding a hidden input with name and id both set to "__" plus ClientID. ASP.NET hands posted data to an IPostBackDataHandler's LoadPostData only under the key equal to the control's UniqueID. A field named "__" + ClientID never matches, so the edited value is posted but dropped. The Tree control added alongside names its select by UniqueID for the same reason. The fix is to name the hidden input by UniqueID. I keep its id as "__" + ClientID, since client script probably finds the input by that id. The span also carries UniqueID as its id, so UniqueID is used twice, but only once as a name. That shouldn't disturb form posting, though the script lookups still need a check.

There is an edge case where UniqueID and ClientID differ, such as nested naming containers with '$' and '_' separators. The name has to stay UniqueID and not ClientID. A test should render the control inside a naming container and check that the input's name equals UniqueID. It should then post a value under that key and assert that LoadPostData receives it. I also need to confirm the control is registered so LoadPostData gets called.